When a server rejects the username or password, the user is asked to log in again, but the audit log keeps no record of the refused attempt. Refused logins should show up among the audit log's problems, tied to the session they were for.

Today, when ConnectAsync throws SshAuthenticationException, the connector marks any shared credential as failed and prompts for the login again. It writes nothing to the audit log. Failed connects and blocked changed keys do appear under OnlyProblems, but a refused login does not. The connector should record a "Login refused" entry as a problem each time that exception is caught, against the profile, with the target and the server's message as the detail. It should do this before asking again, so every retry leaves its own entry.

In this audit test I want to pin that entry beside the others. It should have the action text "Login refused" and a SessionDisplay of "loopback", which shows it was resolved through the session repository like "Connect failed". The existing check that every row with OnlyProblems set is a problem also covers it. I still need to confirm that an earlier step in this test actually drives a refused login against the loopback profile.